The general notes tests build their story by hand, and that story is not what File > New produces. It has its 55 greenlight questions but none of the 15 beats a new story starts with. Tests that run against it therefore check a story no user would have. Also, when a tip window appears while a test runs, the dialog handler has no answer for it, and the test can hang or fail. The test story should match a new one, and a visible tip should be closed so the tests carry on.

Today NewStory copies the SaveTheCatStory database into a temporary file, inserts a Screenplay titled "Heist", loads its script elements, and adds 55 GreenlightChecklistQuestion rows answered "N". The comment says this is the story as File > New makes it, but a new story also has 15 beats. Code that looks beats up by number probably finds nothing in this hand-built story. I'll insert Beat records numbered 1 to 15 with the screenplay's ID before the questions, using the same InsertNewRecord-and-assert pattern. The big scene card tests get the same loop, so both fixtures agree with each other.

The timer-driven AnswerDialogs already handles frmMessage, frmError and frmPickCardColor. Once a richer story is loaded, the cat's tip, frmHelp, can probably pop up. With no branch for it, the test stalls. I'll close it, but only when it is Visible. That follows the guard already used on the colour picker, since the handler runs on each tick and can meet a form that is not yet shown. Other suites guard differently: one closes any frmHelp, and another closes it only when it is Modal. Here Visible fits the existing style. The new branch sits before the colour picker branch, but its order among the type checks does not matter, because they are exclusive. I'll update the comments on AnswerDialogs and NewStory to name the tip and the beats.

The tests should still pass with the seeded beats, record no errors in _errors, and never wait on an open tip. I'll run the suite to confirm that no assertion relied on there being no beats.